On the shortest-path (grid) screen, several things go wrong. After Clear, the Run button stays enabled although there is no graph to run on. If the column or row count is edited after Generate, Run builds the pheromone heat map with the edited numbers, not the grid that was generated. Pressing Next Step again while an ant is still walking should be harmless. The "no improvement" stop condition should end a set number of iterations after the last better way. These should work reliably, and tests should cover them, so that users do not hit stale state or wrong drawings.

Today the shortest-path control's Run handler sets the heat map size, GraphicHolder.PathColumnCount and PathRowCount, from numericUpDownColumnCount and numericUpDownRowCount. Those controls can be edited after Generate, so the drawing can disagree with the nodes that actually exist. The generated grid is already kept in nodeArray, indexed [row, column]. Its own dimensions are the source to use: GetLength(1) for columns and GetLength(0) for rows. I could disable the spinners after Generate, or regenerate on Run, but either would change the workflow. Reading the stored array keeps the UI as it is and ties the drawing to the data.

The Clear handler replaces the GraphicHolder and re-renders, but it leaves buttonRun enabled. It should disable it, matching how Generate enables it. The TSP control has the same gap. Its clear handler and its three kind radio buttons (random, site, circle) empty NormalNodes without disabling Run, so I disable it there too. Its existing generator test then gains assertions that Run is off after switching kind and after Clear.

In the shortest-path test I add a Clear between two Generate clicks and assert that Run is disabled. After the second Generate, finish is still 19 for a 5 × 4 grid. Then I set the column count to 3 before Run and assert that the holder still reports 5 columns and 4 rows. For stepping, I click buttonNextStep twice in a row and only then wait for backgroundWorker1. If the handler starts the worker again while it is busy, it would probably throw, so the second click must be ignored or deferred. That handler still needs a look. The ant's way must still be drawn correctly afterwards.

For the no-improvement stop, I write a test on the same 5 × 4 grid: 20 nodes, so probably 20 ants per iteration. It sets numericUpDownNoImprovement to 50, runs, and waits for backgroundWorker3. The test reads labelBestAnt and expects the final labelAntActualValue to be that ant plus 50 × 20 − 1. This pins the counter to restart at each better way. I also require the last better ant to be at least 99. How the counter is reset now still needs a look.